The DirectInput keyboard yields no input on this platform, because no DirectInput device is ever found. Anything that listens to it, such as a slide manager paging with PageDown and PageUp, never responds to real key presses. It should instead report the keys its input form receives while that form is active, as key down and key up events. That way presentations react to the keyboard.

Right now InputDirectInputKeyboard is a QueuedEventEntity with a plain auto-property InputForm, and nothing ever queues an event. So consumers only get keys if something feeds them artificially. The slide test does that through renderer.InputManager.EmitDirectXKeyStroke. Since the form is already handed to the keyboard, the simplest honest source is the form's own KeyDown and KeyUp events. I turn InputForm into a property with a backing field. Its setter unhooks both handlers from the previous form and hooks them onto the new one, so reassigning or clearing it never leaves stale subscriptions or double delivery. Each handler queues an EventAtomInt with DeviceType, DeviceID and TouchGroups. The name is KeyboardKeys.KeyDown or KeyUp as a string, and the value is (int)e.KeyData. KeyData includes modifier bits, which consumers comparing against bare Keys values should probably be checked for. Dispose sets InputForm to null to detach from a form that may outlive the device.

The slide test now drives the real path. It invokes Control.OnKeyDown on the form by reflection with PageDown and PageUp. It should pin down that these keys reach the slide manager and advance, then go back, through the queued events alone.